The screen dump command lists every interactable button inside shown panels and popups, but it gives no hint of which option in a toggle group is currently selected. Anyone reading the dump cannot tell the chosen tab, mode or setting from the others. The output should mark a toggle's selected button so the current state can be read from the dump.

Today `Screen` walks each shown panel and popup. It prints non-empty `TMP_Text` children with their text, then each interactable `Button` by its hierarchy path from `PathOf`. Buttons that act as toggles carry a `Toggleble` component whose `IsActive` says whether that option is the chosen one. The dump never reads it, so a set of option buttons all look the same.

I'll keep one line per button and add a " (chosen)" suffix when the button has a `Toggleble` and `IsActive` is true. I'll use a pattern match on `GetComponent<Toggleble>()` so plain buttons, whose lookup returns null, print exactly as before. A separate "toggle" line kind would break readers that already match "button <path>". Only interactable buttons are listed, so a chosen toggle that is also non-interactable stays hidden; I leave that filter alone. The doc summary needs a note about the marking. A test should check that an active toggle's line ends in " (chosen)", and that inactive toggles and ordinary buttons have no suffix.